Every scene gets its service components (Leaderboard, IAP, BuyCallback, VideoAD, ChartboostSetup, Rate, GPShare) on a separate "Services" object. In the game's scenes these services belong on the canvas, next to the LanguageManager. Anything that expects them there, such as button wiring or lookups through the canvas, probably misses them. The built scenes should match that layout so that the leaderboard, purchase, video-ad and share flows behave as they do in the game.

Right now `Services(canvas)` creates a new root object through `Obj("Services")` and adds every service component to it. The pop-up panel, the two loading overlays and the pop tip are already built under `canvas`. So the scene ends up split: the UI parts sit on the canvas and the behaviours that drive them sit on an unrelated object. Anything that reaches these services through the canvas object, for example a button's onClick target or a `GetComponent` on the canvas, won't find them.

I'll add each component directly to `canvas` and drop the extra object. Parenting a "Services" child under the canvas looks simpler, but it is still a different GameObject, so component lookups on the canvas would still fail. `ServiceSet` keeps the same fields, so callers don't change.

Putting seven behaviours on the object that also holds the LanguageManager has risks. If any of these classes calls `Destroy(gameObject)` to remove a duplicate singleton, it would now take the whole canvas with it. A `DontDestroyOnLoad` on its own object would now keep the canvas alive across scenes. Both need a look before I rely on this.

Alongside this, the leaderboard IDs passed to `ReportScore` are being unified onto the `Leaderboard` constants. Tests should pin down a few things:
- Clicking LeaderboardButton reports both the endless best score and the level total to their IDs and shows the board.
- `VideoAD.instance.PopTip` still shows, rises, fades and hides its label.
- The sound toggle still mutes every AudioSource across scenes.